The code that writes the passwords section holds each code in a variable called `lowerCasePass`. Nothing lowercases these values: they are read from the programming data, passed through `encryptPassword`, and written out. The name suggests a case transformation that never happens, which misleads anyone reviewing or debugging this path. The same method uses a one-use temporary for the system device ID. I want the names to reflect what the values actually are and the small clutter removed. The output written for the limited code, duress code, User1 code and device ID must stay exactly the same.

In the passwords block, one variable, `lowerCasePass`, is reused for three values: the 24-hour limited code password, the duress code password and the User1 password. Each time it is read from `programmingDataSet` with `readProgrammingGeneralValue`, reassigned to the result of `encryptPassword`, and written under `passPath` with `writeSystemValue`. At no point is it lowercased, and `lcEnable` and `duresEnable` only have `ToUpper` applied for the comparison with "TRUE". So the name describes something that isn't there. A reader could easily assume the stored codes are case-folded, or go looking for where that happens.

I'll rename it to `codePass`, which matches how it is used: a code's password on its way to being stored. I'm not splitting it into a separate variable per code. The reuse is harmless because each use assigns before reading. A one-word rename keeps this a readability change and leaves the structure alone. Elsewhere in the file, where a DeviceID of at least 8 characters is handled, `tmpString` exists only to carry `getSystemDeviceId(val)` into `writeSystemValue`. I'll pass the call result directly. The length check and the "0" fallback for shorter IDs stay as they are.

Behaviour must not change. The same keys are read, the same encryption is applied, and the same paths are written, in the same order. Since the variable is local, nothing outside the method refers to it, and no other files need to change. A test should run the conversion with both codes enabled and then both disabled. It should assert that the values written for Passwords/LimitedCode, the duress entry and Passwords/User1 match the current output byte for byte. It should also check the device ID for an input of at least 8 characters and for a shorter one.